On a VSTProgram, setting Selected or Name before the native handle exists does nothing: once the handle is created, only a pending ProgramIndex is applied and the other values are lost. All pending values set before creation should be applied once the handle exists, so early configuration behaves as expected.

In VCL_PopulateFromStorage, the code clears __VCL_TMP_Storage__ to null first so that the property setters go to native code instead of writing back into storage. Then it replays ProgramIndex if storage.ProgramIndex.IsAssigned(). Selected and Name are probably stored in the same storage object when set early, but they are never read back, so the comment admits they are dropped. The fix follows the same pattern: after ProgramIndex, check storage.Selected and storage.Name with IsAssigned() and assign them through their setters. Reusing the setters keeps the native path in one place, and clearing storage first still stops any re-storing.

Order matters. ProgramIndex goes first because Selected and Name probably refer to the program at that index. Whether Selected should come before Name, or whether the setters have side effects, still needs a look. A test should set Selected and Name, and ideally ProgramIndex too, before the handle exists. After creation it should check that the native state has all three, and that unset values stay untouched.